The internal Sloto Bucks payment service reports its verifier failures using its own names for the payment error and payment status. The shared InAppPurchases enums don't have those names, so that code can't compile against them. Add the names as aliases of the existing meanings, without creating new values.

The InAppPurchases enums already keep aliases for names that other callers use. In PaymentStatus, Failed and InvalidReceipt map to Unrecoverable and Provided maps to Verified. The error enum has VerifyFailedWithException = 3, commented as an exception thrown during Purchase.Verify. InternalPaymentService, which is being reworked now, expects InternalError on the error enum and UnVerified on the status enum for the case where its verifier throws. Its meaning there is exactly "verify threw" and "payment stays unverified". So I alias InternalError to VerifyFailedWithException and UnVerified to NotVerified, and each gets a comment naming where it is used.

Aliasing is better than adding new members with fresh numbers. A new number would change what the value means anywhere it gets compared, switched on or stored. An alias keeps every existing switch correct, and the numeric values stay the same. One catch: ToString and Enum.GetName on an aliased value can return either name, so I still need to check whether any logging or serialization depends on the name. A test should assert that InternalError equals VerifyFailedWithException and that UnVerified equals NotVerified.